The 3D parameter dialog should replace the old STL machining-data dialog as the path from the STL preview to the program. Today its rectangular, shape and mask checkboxes never show the current work area as checked. Its preview also stays stale after values are reloaded, for example on returning from setting the zero point.

The radio-like loop over chk_rectangular, chk_shape and chk_mask compares each _controltag with stl.arbeitsbereich.ToString. The tags are area names, so arbeitsbereich is probably held as a plain number here, and its ToString yields a digit. No box ever matches. Casting it to e_stl_bereich before ToString gives the enum name the tags expect. I still need to check that the tags spell the enum members exactly.

The preview is built once, in the first routine after update_strategiebuttons. The routine that reloads the dialog from stl, via set_arbeitsbereich, ud_margin.value = stl.border and update_strategiebuttons, does not rebuild it. Since preview Weiter will now start progmode.STL_FREI, and STL_ZERO returns there, the dialog will be refilled repeatedly. I am moving stl.create_preview(True) into that reload routine so the preview always follows the current values. Leaving it in both places would build it twice, so it goes from the first routine; I should confirm that routine always leads to the reload.

Other parts must stop using dialog_3d_3: the precision lookup, the tool-change refresh, and the origin handling when the program is written. The test should check that Weiter shows the dialog, that zero-from-edges enters STL_ZERO, that a click at the model corner returns to STL_FREI with the dialog visible, and that the program button writes the file.